When the player cycles the language in the base's settings menu, the language changes at once. But nothing checks that the chosen language actually has its texts available, or that a fresh start of the game in that language still works. A language whose texts don't ship, or a restart that stalls before the base, would leave the player stuck. The settings menu should only offer languages whose texts ship, the next start should download them, and the game should reach the base view with that language still selected.

The current settings test toggles music, sound and language, stages a quality change and leaves while saving. For language it only asserts that LocalizationService.Instance.Language differs from before and that panel.CurrentLanguageText shows its Name. That proves the click cycles to some other language. It says nothing about whether that language's texts exist, or whether the game can start in it. The language button probably cycles through every known LanguageInfo, including ones with no shipped texts. So a player can land on a language the next start cannot load.

I'm splitting language out of the combined test into its own fact. Its concern is a restart rather than an in-place setting. Mixing it with the quality save would hide which part failed. After OnLanguageButtonClick the test records CurrentLanguageText and checks it matches the service's language name. It then builds a new GameStart on StandIn.DataFolder, launches it, and runs until GameStart.IsAtBaseView within BaseViewGame.FrameLimit. The failure message names the language so a broken one is obvious. Finally it checks the language persisted across the restart. A weaker check, such as only asserting the language is in some list, would not catch a start that fails while downloading or applying the texts.

Outside this file, the cycling logic probably has to skip languages without shipped texts. The start path probably has to fetch the selected language's texts before reaching the base. I still need to confirm where the chosen language is persisted so the second GameStart reads it. The header comment needs updating to say language applies at once only among languages whose texts ship, with the next start downloading them.